The upgrade-in-progress page only knows the schema version as it was when the site started, and it never learns that a scanning server is updating. If the schema changes or a scan server is flagged as updating while the site runs, the console either stays stuck or lets users in too early. The page should show the current schema version and name the updating server. It should keep the console waiting until both have settled.

Today the application start sets Application["CurrentSchema"] once from General.GetSchemaVersion() and fixes Application["ServerCurrentlyUpdating"] to an empty string. The UpgradeInProgress.aspx actions read those values. So checkReady, schema and server answer from a snapshot taken at startup. A change to tsysconfig.SchemaVersion or to tsysASServers.Updating is not seen until the application restarts. The existing test only checks that the schema span exists, so it never noticed that the number is stale.

I will refresh both values at the start of every request instead of at application start. The server value comes from the first row of tsysASServers with Updating = 1, or an empty string when there is none. Caching with invalidation would be more complex, and nothing reliably tells the site when the database changes, so two small queries per request are acceptable. The tests should pin down several cases. Setting the schema to '0' makes checkReady return False and the span show 0. Restoring it to '1' gives True and a span of 1. Flagging every server as updating makes checkReady return False and the server action name 'SCANSRV01'. Clearing the flag returns True. Both tests reset the database in a finally block.